The Win32 helper wrappers in the FMClient namespace are hard to read. fn_SetPrivateProfileString names its value argument lpDefault, which suggests a fallback value when it is actually the string that gets written to the INI file. sb_CenterWindow uses opaque locals (r1 through r5) for the window rectangle, the desktop handle, the desktop rectangle and the computed coordinates. I want these names to say what they hold, so that callers and maintainers are not misled. The window-centering behavior and the INI writes must stay exactly as they are.

fn_SetPrivateProfileString passes its third argument straight to WritePrivateProfileString. In that API the third argument is the string to store, not a default, so calling it lpDefault probably comes from copying the GetPrivateProfileString signature. Renaming it lpString brings it in line with the real meaning. Positional callers are unaffected. Any caller that uses a named argument (lpDefault:) would stop compiling, so I still need to search the project for those.

sb_CenterWindow reads the window's rectangle with GetWindowRect and the desktop handle with GetDesktopWindow, then gets the desktop's client rectangle. It computes a top-left corner that puts the window's midpoint at the desktop's midpoint and moves the window with SetWindowPos using NOSIZE, NOACTIVATE and NOZORDER. The names r1 through r5 force a reader to trace every assignment. I'll rename them windowRect, desktopWnd, desktopRect, left and top, and update the Chinese comment that mentions r3 so it matches. I'm deliberately not restructuring anything. The arithmetic, integer division, argument order, IntPtr.Zero as the insert-after handle and the ShowWindow call all stay the same. The existing comment warns that the second SetWindowPos argument must not be hWnd, so it is not something to tidy up.

Because this is purely a rename, behavior has to be identical. A useful check is to center a window of known size on a known desktop rectangle and confirm that left and top match the previous formula, including a case where the width or height is odd, where integer division truncates. For the INI wrapper, writing a key and reading it back should return the written value.